The purchase invoice form cannot record a cash discount, either as a percentage or as a fixed amount, and it does not show the invoice total in words. Both are wanted so purchase invoices match sales invoices and printed or checked totals are correct.

The purchase invoice form already keeps form-level state in fields such as ID_tbl_G1 and Old_Mablagh_Pardakht_Factor. The second one holds the payment amount an existing invoice had when it was opened, probably so a save can tell what changed. A cash discount needs the same kind of state. I need the current discount amount. I need a marker for whether the user entered it as a percentage or as an amount. I also need the old amount and old percentage as loaded, so editing an invoice can detect a changed discount. I keep these as fields, not locals, because the form's logic is spread across several partial files and the load, save and textbox handlers all need them. For the total in words, I hold one number-to-words helper instance on the form.

The edge cases are a zero or empty discount, and switching between percent and amount; the stored amount has to stay consistent with whichever mode was used. New invoices should start at zero. The load, save, print and discount textbox handlers probably all need updating to fill and use these fields. A test should save a discounted invoice, reopen it, and confirm the discount mode, the amount and the total in words all come back correctly.